When a command asks for a point, distance or angle and the user presses Enter without typing anything, the prompt helpers hand back an empty string instead of signalling "no value". Commands that want Enter to keep a default, such as w2v for its scales, angle and origin, therefore cannot tell Enter apart from real input. Pressing Enter at these prompts should give the same "no value" result as cancelling. The angle prompt should also accept a typed angle at its first pick when no reference point is given, as the distance prompt already does.

Today getUserPoint returns whatever RunValue yields from a "point" action. getUserDist and getUserAngle, when reference is null, first collect a point and return it as-is if it is not a gPoint, and otherwise return RunValue of a "distance" or "angle" action. Enter alone probably comes back from RunValue as an empty string. It passes straight through to callers, which expect a gPoint, a number, a key word, or null. The documented contract only lists null for cancellation, so callers checking for null miss the Enter case.

I will fold the empty string into null at each exit of these helpers, using "".Equals(value). That avoids casting and leaves other strings, such as key words, untouched. I do this in the helpers rather than changing RunValue, because other callers of RunValue may rely on seeing the empty string. The same applies to the early return in the reference-null branches. There, first may be a typed value or "", and both must be handled. getUserAngle currently goes through getUserPoint for its first pick, so a typed angle would not be accepted there. I will build the point action directly and add valueType.ANGLE to ValueTypeProp, mirroring how getUserDist adds DISTANCE. That way a typed angle at the first prompt is returned directly. The doc comments need updating to say Enter alone yields null.

A test should drive w2v with four empty answers. It should check that nothing is left unanswered and that World2ViewMatrix stays the identity. It should then type 2, 3, 30 and 5,5 and check that the matrix equals scale, rotate by π/6, then translate.